Text entities from drawings render blank in the canvas output. Both vectorisers put every text item at the bottom-left corner of its bounding box with an empty string, because the text interface gives only the box and the style. Labels such as "Weir" should show their actual string, drawn at the entity's own insertion point.

Today CXPN_CADCanvasCachingVectoriser.DrawText fills a CXPN_DrawTextAction with x and y from extents.MinPoint and sets text to an empty string. The direct CXPN_CADCanvasVectoriser does the same, pinning "" and passing Extents2D.MinPoint to DrawAnchoredText. The caching vectoriser's comment explains why, and the direct one's comment points to it: IText offers Extents2D, Extents3D, TextStyle and a draw style, but no string and no insertion point. The real fix belongs at the interface. I add Text and Position to IText, back them in the DWGdirect wrappers by reading the entity's "text" and "position" values through AcDbUtilityMethods, and then both vectorisers use them and drop the workaround comments.

The box corner only matches the insertion point for unrotated, bottom-left-anchored text, so I use Position for the anchor. The aabb fields still come from the extents. Angle, height and typeface stay as they are. Any other IText implementers, including test fakes, need the two new members. Tests should record the string and position, for example "Text T at 3,4", and a canvas item's Text should equal "Weir".